Nothing checks what happens to treasures when every room on a floor has a treasure weight and the weights do not use up the whole list. When a map start's reply is turned into the run's floors, weighted rooms take their shares in turn, and whatever they leave over must still end up in the floor's rooms. If that breaks, items from the server quietly vanish from the generated floor. I want a test that guards this so the case cannot regress unnoticed.

QuestDataHelper.Convert turns a MapOperation.MapStartResult into the run's floors before the scene builds them. Each room's concept master can carry a treasureWeight, and the weighted rooms take a rounded-up fraction of what remains of the floor's "its" list. With weights of 300 and 200, which I read as three tenths and one fifth of a thousand, and five treasures, the first room takes ceil(5 × 0.3) = 2 and the second takes ceil(3 × 0.2) = 1. That leaves two items that no weight claims. Those two are the ones at risk of being dropped, and no current test covers a floor where every room is weighted and something is still left.

I am only adding coverage here, in the same test class as the other floor-generation tests, and the production code stays as it is. The test boots fresh with BootTests.StartFresh and imports one map floor master with floorSize 2 and two concept masters with the weights above. It then builds a reply whose sector holds one floor with two rooms, cid 1 and 2, and five treasures with item ids 101 to 105. I write the reply as JSON so it passes through the same JsonMapper path the real reply uses.

The assertions should not depend on which room receives the leftovers, because that placement is a detail of the distribution. The test checks that Convert yields exactly one floor with two rooms, and that the item ids across all rooms' normals.items, once sorted, equal 101 through 105 exactly. That one comparison catches a lost item and a duplicated item alike, and it leaves the per-room split free to change.